Under Mono without a window manager, a form that opens a modal dialog gets no keyboard focus back when the dialog closes, so keys stop reaching it. Today only the main application form recovers focus. Every form in the library should behave the same way.

This class overrides OnEnabledChanged. After calling the base method, it looks at ActiveControl when the form is re-enabled. It follows ActiveControl down through nested ContainerControls and focuses the deepest one. That works around Mono disabling the form during a modal dialog and nothing activating it again afterwards. The weakness is where it lives. This is probably the application form class, with its drag-and-drop and OnFileDrop handling, so any other form built on the common base form loses focus after a dialog. Copying the override into each form would mean duplicated code. I'll move it unchanged into the base form class, which is probably CyotekForm. I still need to confirm that this class derives from it, so it keeps the behaviour.

The logic carries over as it is. When the form is disabled, the control is null and nothing is focused. A null ActiveControl also does nothing. Nested containers are walked to their innermost active control. The existing test should be renamed and should build a plain CyotekForm holding a docked ListView. It should then show and close a dialog and check that the ListView has focus again.